The SignNow sign-in helper's access-token method is hard to read. The variable that holds the whole SignNow configuration row for the brand is named as if it were only the refresh token. This leads to confusing reads like the token's own RefreshToken property. It also keeps null checks that can never fail inside a block that has already ruled out null. Please tidy this up so the code says what it holds. The behaviour of requesting, refreshing and saving tokens must stay exactly the same.

Right now the method looks up the first SignnowConfigurations row for the given brand name with EnvType "PROD" and stores it in a variable called refreshToken. Everything after that reads oddly. The form content takes refreshToken.RefreshToken. The blank-token guard uses a null-conditional, refreshToken?.RefreshToken. When the response carries a new "refresh_token", the code checks refreshToken != null a second time before writing the new value back, calling Update and calling SaveChangesAsync. All of this already sits inside the outer if that made sure the row is not null, so neither the null-conditional nor the inner check can ever matter.

I'll rename the variable to signnowConfig, since it is the entity and not a token string. Then I'll drop the redundant guards. The empty-token check becomes a plain string.IsNullOrEmpty on signnowConfig.RefreshToken, and the write-back loses its inner if. I'm leaving the ordering alone: the guard still runs after the FormUrlEncodedContent is built and before the request is sent, and a missing row still skips the whole block. Moving the guard or reworking the flow would change behaviour, which is outside this cleanup. A related cleanup removes an unused ClaimsIdentity from the JWT token helper, again without changing the output.

Tests should cover four cases. A missing PROD row should behave as before. A row with an empty RefreshToken should still throw InvalidOperationException with "Refresh token not found.". A response that contains "refresh_token" should update the stored row and save it. A response without it should leave the row untouched.